Purchase-order entry and editing give wrong budget answers and sometimes crash. The per-person spending-rights check looks people up by the wrong key, so users with rights on an activity are not recognised. When an activity has no spending yet, the sum lookups fail instead of treating the total as zero. Editing a PO and moving it to another expenditure group adds the old amount back into the wrong group's balance. A PO code with an apostrophe breaks the duplicate-code check. A failed save can hide its real error behind a rollback error. All of these should just work.

The budget-check routine branches on whether the current user has per-citizen expenditure rights. It decides this by calling ExpenByProjectIDANDCITIZENID with ProjectID and id_login. Every other query in this area filters on project_activities_id using Project_actID, and rights are granted per activity. So this lookup probably returns no rows for users who do have rights, and they fall through to the project-wide branch. The same call appears in the rights check in the save path and in the update path, with the same ProjectID argument. I am passing Project_actID in all three places so the rights check and the sums agree on the same activity.

The sums come from ExcuteByScalar over SUM(money_expenditure) or SUM(money_po). When nothing matches, SUM gives SQL NULL, which probably reaches us as DBNull.Value and not as a C# null. The guard dd != null lets that through, and Convert.ToDouble on DBNull throws. DBNull's ToString() is an empty string, so I add a check that dd.ToString() is not empty to every expenditure-side scalar. The result then keeps its initial value when there is no data. I keep the existing style of check rather than write a helper, so the change stays small and matches the nearby code. The po_main sums that follow each one probably have the same weakness and still need a look.

In the update path, the available money is DomoneyResult1() plus the PO's current amount, moneypo, so the PO's own spending does not count against itself. That add-back is right only if the PO already sits in the group being checked. Today the condition looks only at cboExpenditure's selected value. If a PO stored under another group, expenditureId, is moved into group 4 or 5, its old amount is still added and the new group looks richer than it is. I add the requirement that expenditureId has the same leading digit and is not the excluded 491 or 590 code. The other branches (491, 590 and single-code) are not shown in full and probably need the same treatment. I will check them.

The duplicate check on po_id_dept builds SQL by joining strings with txtPoIdDept.Text. An apostrophe in the code breaks the statement. I wrap the value in SqlText, which probably doubles single quotes; I still need to confirm what it does. Parameterising this query would be better, but nothing else here uses parameters, and changing the data layer is out of scope.

In both save handlers the catch block calls tr.Rollback() without a guard. If the exception comes after Commit, or the connection has already dropped, Rollback itself throws. That new exception replaces the real one, and the user never sees the error message. Once a transaction has completed, its Connection is null, so I roll back only when tr.Connection is not null.

Tests should cover: a user whose rights exist only at activity level is taken down the per-citizen branch; an activity with no spending rows gives zero and no exception; editing a PO within the same group adds its amount back; moving a PO from another group does not; a PO code with an apostrophe is checked without error; and an exception thrown after commit shows the original message.